In the spare explorer, infinite scrolling keeps loading more pages after a search has run. If the user edits a filter in that time without pressing Search again, the next pages are fetched with the new filter values. The list then mixes results from two different queries. Pages loaded while scrolling should stay consistent with the search that produced the first page, until the user searches again.

At present `GetItems` calls `SetRequestParameters()` on every page fetch, so each page's request reads the live filter state. The search method checks `CanSearchSpares()`, that `SparePartRequest` is non-null and validates, and `ValidateParameters(showAlertMessage)`, and only then calls `Refresh()`. Later pages are fetched through the same `GetItems` path, so any filter edit made after that point quietly changes the query partway through the list. I plan to keep the request built at the moment the search passes validation in a field, `_activeSearchRequest`, set just before `Refresh()`. `GetItems` will reuse that field and fall back to `SetRequestParameters()` only when it is null, which covers a load that happens before any explicit search. I chose this over re-checking whether the filters changed on every page, because that would still need a snapshot to compare against and would add logic for no gain.

There are edge cases. I need to check whether the clear command, or anything else that resets the list, should also reset or rebuild the snapshot. If it does not, a refresh after clearing would reuse the old request. I should also confirm that the `PagedRequest` carries the paging info separately, so reusing the same search request object across pages is fine. A test should run a search, change a filter, fetch the next page, and assert that the request sent still uses the original filter values. Searching again should pick up the new ones.